The generated CSTA binding classes each spell out the schema namespace URI as a string literal, once for the type name and again for every child element. The other classes don't even agree on which URI they use. The namespace should be declared once in a shared place, so element and type names stay consistent and a namespace change needs one edit. The runtime import also needs to move to the lowercase namespace.

Right now EmptiedCaps builds XSD_TYPE and each entry of particleInfo (resource, cause, servicesPermitted, privateData) with its own copy of the ECMA-323 ed3 URI literal. Neighbouring classes do the same, and some, such as the NetwCapsChangedCaps class, use a different csta ver3 URI entirely. I'll point all of them at one shared constant, _call_detail_record.NS_URI. I'm not adding a per-class constant because that would just move the duplication around. Part of the same sweep is switching the using directive from Com.Garlabex.Xbinder.Runtime to com.garlabex.xbinder.runtime. I still need to confirm the runtime actually exposes that lowercase namespace, or the build breaks.

The order of particleInfo must stay exactly as it is. Its position index pairs names with fields, so only the namespace argument changes, never the local names or their order. For classes that used the ver3 URI, the namespace they emit and accept may change, depending on the value of NS_URI, which I still need to check. A test should decode and re-encode an EmptiedCaps document. It should confirm that the element names match under NS_URI, that XSD_TYPE equals the expected qualified name, and that the xsi:type decision is unchanged.